The alternative-prediction switch in the SOQL parser's field-or-literal decision matches tokens by bare integer type codes such as 4, 78 and 190, and compares the lookahead against -1 for end of input. Nobody can tell which keyword, date literal or function a case refers to without a lookup table, and a change to the token vocabulary would silently break the mapping. I want every case and end-of-input check to use the named token types, as the comparisons with COMMA, DOT and RPAREN already do, with parsing behaviour left exactly as it is.

The method looks at LA(1) and sorts the token into groups. Soft keywords such as ORDER, GROUP or TYPEOF that can only start a field give alt 1. Literal tokens such as strings, numbers, booleans, NULL and DATE/DATETIME give alt 2. The remaining groups look at LA(2): date literals like TODAY or LAST_90_DAYS, the parameterised date literals like LAST_N_DAYS that take a colon, date functions like CALENDAR_YEAR, aggregates like COUNT and SUM, DISTANCE and GEOLOCATION, and FORMAT/TOLABEL-style functions. Several of those checks count end of input, a comma, a dot or a closing parenthesis after the token as a field. The follow-token checks already use COMMA, DOT and RPAREN, but the case labels are raw integers and end of input is written as -1.

Nothing is broken at runtime. The problem is that the numbers carry no meaning and are tied to one particular numbering of the token vocabulary. If a token is added to the grammar and the numbers shift, this switch keeps compiling and starts sending tokens to the wrong branch. Using names fixes both problems: the code says what it means, and it follows the vocabulary when the numbering changes.

I'll replace each integer label with the token type constant of that value, keeping every group exactly as it is, and write EOF in place of -1 in the LA(2) checks. I won't regroup, reorder or merge the branches, even though several LA(2) blocks look alike. The goal is a purely mechanical rename, so any difference in behaviour counts as a mistake. I also won't move the checks to sets or lookup tables. C# case labels need compile-time constants, and the named constants fit that directly.

That requirement is the main thing I still need to check. Each name has to resolve inside the parser class to a const int, not a static readonly field, or the switch won't compile. EOF also needs to be visible with the value -1. It probably comes from the token-type constants the parser already defines or inherits, but I need to confirm that. The mapping itself is where errors could slip in. Two names with the same value in one switch would fail to compile, which helps, but a wrong name with a value not used elsewhere would compile and quietly move a token to another branch. So I'll check each label against the token definitions one by one, and confirm that every group has the same number of labels as before.

Nothing else should need to change. The branch bodies, the alt values and the default path stay as they are. If the token definitions are generated, I should regenerate them rather than edit them by hand, though only to confirm that the names exist.

Tests should pin down the prediction for each group. A soft keyword such as ORDER used as a field name should parse as a field. A string, number, boolean, NULL or date literal should parse as a literal. For TODAY or LAST_WEEK, each LA(2) case should lead where it did before. For LAST_N_DAYS, a comma, dot, closing parenthesis or end of input next should give a field, and a colon next should give a literal. For CALENDAR_YEAR, COUNT, DISTANCE and FORMAT, a field follow should give a field and an opening parenthesis should start a call. A case where the token is the last one in the input should exercise the EOF comparison. Running the existing parser test suite before and after the change should give identical results.